The lesson stage builders name their plane specs inconsistently. They use one-letter names like p and g, numbered names like spec3, and names that do not fit the drawing, such as clockPlane for a walking map. That makes the stages harder to read and edit. Each plane variable should have a clear, consistent name. Behaviour must stay exactly the same.

In Frac12_1 the AlgPlaneSpec is held in a variable called p. Its bounds, size, zoom and Geo flag are set on one crowded line, and it is then passed to LessonStageData.AlGeoLab. With a single letter, that line of assignments is hard to scan. The other stage builders drift the same way: some use g, some use spec3, and some use scene names that do not match the picture. I want every builder to read alike, so I'm renaming p to plane, which is the name some of the other builders are being given too. I'm keeping the object-creation and property-assignment style as it is, and not switching to an object initializer. The goal is a rename with no visible change, and each builder keeps its own style.

The rename only touches the local declaration, the one assignment line and the argument passed to AlGeoLab, so the stage's data is the same. The values stay 0 to 16 by 0 to 10, 520 by 325, zoom 1.35, with Geo on. There is no naming clash to watch for inside this method. The sibling files need the same treatment. A test only needs to confirm that Frac12_1 builds the same stage as before.